In the projectile branch of FlyingMob, the local variables are named vaguely. `hpos` holds the point the rope is attached to, and `value` holds the rotation the mob should face. Readers have to work out what each one means. We want descriptive names that match the same logic in WalkingMob, so both mob types read the same. Behaviour must not change.

When a FlyingMob is a projectile, it takes `Shoot.instance.FirstPoint()` and stores it in `hpos`. If the mob is connected, it aims along the direction from itself to that point. Otherwise it aims along its normalized velocity. It builds a Z rotation from `Mathf.Atan2`, adds 180 degrees when `lookingRight`, and stores that quaternion in `value`. When connected, that rotation is applied at once. When not, it is reached by lerping at `rotationLerpSpeed * Time.deltaTime`. The names `hpos` and `value` say nothing about these roles. WalkingMob has near-identical code under other names (`bulletPos`, `quaternion`), so the two are hard to compare. I'll rename to `ropePoint` and `targetRotation` in both mobs, and give similar names to the loose locals in ParableFire, Banana, Score, Bounce and MobsLeft.

I'm deliberately only renaming. Pulling the shared rotation logic up into Mob would remove the duplication, but it would mix a refactor into a readability pass. Every expression, condition and early `return` stays exactly as it is. The `velocity` name here stays as well. No new test is needed. A check that the code still compiles, plus an in-game look that swinging and thrown mobs still rotate the same way, is enough.